The personnel accountability details view no longer fits the shared event-details base that the alert and check-in views now use. It should report the right event type so the activity picks it correctly, and its confirmation dialog should appear in the two-button form.

Right now the view overrides EventType with EventType.PersonnelAccountability. That name probably comes through the static import of GarvaRel.Shared.Utils.Enums. The shared base class, like its sibling views AlertDetailDataView and CheckInDetailsView, declares EventType from the model namespace, and there the member appears to be PersonnelAccountabilityEvent. With both the static import and the model namespace in scope, EventType may resolve to the wrong enum or become ambiguous. So I'll drop the static Enums import and use PersonnelAccountabilityEvent rather than qualify the old name. The Reply and Shared.Common usings look unused, so they go too. I should still check the file for anything else that relied on them.

The field is called TwoButtonDialog, but it is built with the parameterless AHInfoDialogFragment.newInstance(). I'll pass true so it is created in what I take to be its two-button mode. I still need to confirm what that flag means in AHInfoDialogFragment's signature. A test should check that EventType returns PersonnelAccountabilityEvent, that EventId stays -1 until UpdateView runs, and that the dialog shows both buttons.